In the HDB-S cut, the dimension label for a stud rail element's anchor spacing (for example "3x10") should appear as plain text instead of being drawn below the line with a leader. The current leader-style placement suits the rail shown in a cut poorly, and the label should read cleanly.

StudRailElementCut adds a dimension line, binds its colour to colorProxy.DimensionLineColor, and sets TextPortrayal to eTextPortrayal.BelowLineWithLead. It then fills in the value as the anchor count minus one times the converted Anchors(1).Distance and advances buff.X by the span. The new StudRailCut places these element cuts one after another along the rail, moved by the insert point plus DistanceToInsertPoint in cm. For a rail lying across the cut it draws only the first element. The leader style probably places the label poorly in this arrangement, so I want the plain Text portrayal.

I am changing only the portrayal enum. The value string, the colour binding and the buff.X advance stay the same. It is worth checking how the Text mode places the label relative to the line, because that can shift the bounds that SetBounds computes. A test, or a visual check, should confirm that the label still reads "3x10" for four anchors with a 100 mm spacing and a cm secondary unit, and that it renders as plain text with no leader.